The Android sign-in callback currently saves whatever tokens arrive in the redirect address as the user's session, even when that redirect is not the answer to a login the app itself started. Only the reply to the app's own latest login request should sign the user in.

When the callback activity gets a redirect URL without an error, it builds an AuthorizeResponse and always passes its access and identity tokens to cTokenUtilities.UpdateCenovkaSettingsFromTokens. Nothing checks the returned state. The nonce sent with the request is generated but not kept, so it cannot be matched against the identity token. Any well-formed redirect therefore becomes the session. I'll have the auth utilities keep the state and nonce from the last GetAuthorizeUriForLogin call. The activity resolves that service and saves the tokens only if both match.

Checking state alone would not be enough. Tokens from an earlier login, sent with the state of a freshly started login, would still pass. The nonce claim in the identity token is what ties the tokens to that specific request.

There are a few edge cases. If no login has been started, the stored state is null and the check has to fail. An identity token that cannot be decoded yields no nonce, so it should not match either.

Other code has to change as well. The WebView login path should apply the same check. CenovkaAuthUtilities now needs ITokenUtilities, so its registration probably needs a look.

The test signs in, then logs out. It replays the same tokens once with a foreign state and once with a newly issued state, and asserts that IsLoggedIn stays false both times.